The F101 input check gives the wrong warnings for test conditions. The test-versus-design pressure warning reads the design pressure stored for the profile on screen, not the design pressure of the input being checked. The "Mass density on test product < 0" warning looks at the design density, so a negative test density goes unreported. Both warnings should reflect the data that was actually read in.

In the F101 input check, the test pressure is compared with a design pressure fetched through ProfileDataOperations.GetDoubleValue("DesignRefPressure", Data.ProfileIndex, 0.0). A comment even says it deliberately avoids the in-memory FENVARIOInputData value. That means the check follows whichever profile is current, and it falls back to 0.0 when nothing is stored, while every other comparison in this block uses FENVARIOInputData. If the input was read for another section, or no design pressure is stored, the warning is wrong or silent. I'll compare TestRefPress with FENVARIOInputData.DesignRefPressure and drop that comment. A few lines below, the "test product" density warning tests DesignMassDens, which looks like a copy-paste slip. It should test TestMassDens. As it stands, the design-density condition is checked twice and a negative test density never warns.

A test should set a section's TestRefPress below its design pressure and TestMassDens negative. It should then read the F101 input, run CheckFenvarioInput, and assert that both warning texts appear. The warning strings stay the same, so nothing that matches on them should break. The same problem, a lookup keyed to the page profile instead of the data being processed, probably exists elsewhere. The expansion lay tension and the free-span steel look like candidates and are worth a look. The test fixture probably needs a second section that differs from the first so mismatches like these show up.